The graph does not add the stay-awake policy series even when it is set visible; it asks about and adds a power-state series instead. Also, clearing the checked policies in the policy list fails or leaves some boxes checked. Both should just work.

Right after adding the stay-awake policy program series, the series setup checks visibility for StringTable.PowerState() and adds a series under that name. It should check and add StringTable.SeriesStayAwakePolicy(). Probably the power-state label is a copy-paste slip, and that text now also serves as a column header in the sleep journal. I am changing both the visibility query and the AddSeries call so the name being checked is the same as the name being added.

In the block that turns off defaultIssuesCheckBox and defaultCustomCheckbox, the loop walks policiesCheckedListBox.CheckedIndices and calls SetItemChecked(index, false) on each one. Unchecking an item changes that live collection while it is being walked, so the loop can throw or skip items. Rather than count backwards or loop until the list is empty, I take a snapshot into an ArrayList first and then uncheck each index in it. A test should check several items, run the reset, and assert that none stay checked and nothing throws.